The stock endpoints (api/Stocks/{barcode} and api/Stocks/{barcode}/{store}) report availableQuantity from yearly movement aggregates. Movements posted through api/Movements do not reliably show up there. Stock should follow the movements actually written, each signed by its cause group's AvailableStockSign. A movement re-sent with the same ExternalId, for example a corrected quantity, must replace the earlier value and not be counted twice. Otherwise the stock figures shops and the Shopify sync see drift from the movement history.

Today the stock test builds MovementAggregates rows by hand: 10 inbound at WH, 5 inbound and 2 outbound at S1, all for the current year. It then expects 13 in total and 3 for S1. That proves the stock query sums aggregates times the cause group sign. It says nothing about whether a real movement posted to api/Movements ever reaches that total, and that path is the one users rely on. So I want stock to be driven by the movements themselves. Keeping aggregates and updating them on each write is possible, but an incremental counter goes wrong on corrections: re-posting an ExternalId would need the old quantity taken out before the new one goes in. Reading the Movements rows directly avoids that class of error. I still need to check whether the aggregate table is used anywhere else before retiring it.

The test should go through the public API. I seed a EUR currency and two causes, 501 "Load" in an IN group with sign 1 and 502 "Sale" in an OUT group with sign -1. I pick high ids, probably to stay clear of seeded causes. Then I post M1 at WH for 8, M2 at S1 for 5 and M3 at S1 for 2. After that I re-post M1 at WH for 10. The totals must still be 13 overall and 3 at S1. That pins down both the signing and that an upsert by ExternalId replaces the quantity rather than adding to it. Each post asserts success and shows the response body, so a rejected movement fails loudly instead of showing up as a wrong sum.

The Shopify console test also seeded MovementAggregates with its own inbound group. It has to seed Movements instead, with a store, year, style and quantity 7, using the cause with key 15. I should confirm that cause exists in the seed data with a positive sign, so the pushed inventory stays at 7.